Several board rules misbehave. Using the hammer adds to the hammer count instead of spending one. Stones and locks are tallied when a drop is skipped rather than when one lands, so the level's cap is broken. Ice picks its line from the wrong value. Obstacles are rolled even when none should drop. All should follow the rules.

Four separate slips sit in the game logic. In CZAnimal, confirming a hammer use does GameData.DJCZ++, so the stock grows every time it is spent. It should decrement. In the drop loop, SetState(3) runs when the chosen cell is neither state 2 nor id 7, but HiderCount and LLCount are bumped in the else branch, which is the case where nothing was placed. Moving both increments into the placing branch makes HiderCount match the stones and locks actually on the board, which is what the cap relies on. The ice branch tests IceIndex == 1. IceIndex is the randomly chosen line and is overwritten just below, so the direction flag IceXY is the right thing to test. With IceXY at 1 the code fills animals[IceIndex, i] for each i below maxH whose cell is neither state 2 nor id 7, which gives one column.

After an animal is cleared, AddHinder1() is called unconditionally. Its result is only used when IsHinder is true, and the call probably has side effects, so I guard the call with IsHinder and use 0 otherwise. Tests should check that a hammer press lowers DJCZ and that, after repeated drops, HiderCount equals the number of cells in state 7 or 3. They should also check that ice with IceXY set to 1 covers a single full column.